Several Android behaviours are wrong today. When the plans folder cannot be used, for example because a plain file sits where the folder should be, "Save as" still reports "Saved as …" even though nothing was written, and the plan keeps the new name. Typing a minimum amount too large for an Int32 into the event filter crashes it. A Sunday ticked for a weekly recurrence can leak into a month day after switching to a monthly period. Two income types with the same name are not handled properly in the filter. Each case should behave correctly and be covered by UI tests.

The Android UI tests run scripted steps through `play`. Each returned snapshot lines up with a step, and `s[0]` is the starting screen. None of these failure paths is covered yet. To cover the save case, I delete `m_planDir` and write an empty file at that path, then run a script: add an income, open save_as_file, rotate, save, back, and answer positive. After the rotation, `s[6]` should show the "Problem retrieving contents of" toast, so the browser still fails after it is recreated. The save at `s[7]` must show "Error while saving file" and must not contain "Saved as". This matches the save-as handler, which now reports success only when `saveCATCfile` succeeds and otherwise restores the old `FileName`. The back press probably asks whether to save. Answering positive should show the error again at `s[9]` and stay on MainActivity rather than closing.

For the recurrence case, I pick period 2, tick item 0, and confirm. `numbersEditText` should read "Sun". Switching to period 6 should then clear it to "". This pins down that no month day is derived from a weekday selection. I still need to check the spinner handling for how that is done.

For the filter case, I add a second income type named Salary in prefs. In the filter I tick items 0 and 3 and check that item 3 shows as "[x] \"Salary\"", so the duplicate name gets its own checkbox. Then I type 99999999999 as the minimum and confirm. `Convert.ToInt32` used to throw on that, but `int.TryParse` now falls back to `int.MaxValue`, so the list should show count=0 instead of crashing. An empty field still means no minimum.

Step indexes matter more than wording in these tests. I use `Contains`, and `StartsWith` only where the step echo identifies the final screen.